The coerce callback for the Height property of HideableRowDefinition is misleadingly named after width, even though it coerces a row's height. The name should match what it does, so that readers of this row-definition class are not confused when maintaining it.

In its static constructor, HideableRowDefinition overrides the metadata of HeightProperty. It gives a default of one star and registers a coerce callback called CoerceWidth. The callback's doc comment already says it is the coerce callback for the height property, and it casts the object to HideableRowDefinition. So the name looks like a leftover, probably from a column counterpart where width would be correct. Behaviour is fine; the problem is only readability, since anyone skimming the code would expect the callback to touch a width.

I'll rename the method to CoerceHeight and update the reference in the metadata override to match. That is the only reference in this file. The method is private static, so nothing outside the class can depend on the name. A full rebuild is enough to confirm that no other reference was missed. No test needs to change, because what the coercion does stays the same. At most, an existing test that hides a row and checks its coerced height would keep passing.